The test summaries in the Tests.BLL suites open with tracker references such as "Issue 239:" or "Issue 199.1:". Those numbers mean nothing to a reader of the code and will go stale. Each summary should open directly with the behaviour it pins down.

In this file, two xUnit test summaries start with an issue tag. One is the MDF-e one, where an authorised NF-e added a second time through addMDFeMovimento is refused. The other is the reprint one, about NaoPermiteReimpressaoTicket and NFe_Print.checkPermissaoImpressaoNfceCfe. The tag adds nothing the text after it doesn't already say, and it ties the docs to a tracker. The same pattern runs through the sibling test files in Tests.BLL.Com, Crm and Core. In those, some tags carry "item N" suffixes, and one summary has a second "Issue 219:" sentence at its end. So the cleanup should cover all of them together rather than this file alone.

The fix is to drop the prefix and capitalise the word that follows, keeping every other word of each summary unchanged. Rewording the summaries would be out of scope. Test names and bodies stay untouched. This is a documentation-only change, so no test needs to pin anything down. It only needs the build to stay clean.